The numeric combo box wrapper and its NumericEditor2 editor are missing things the other input wrappers are gaining. The wrapper cannot be built by name, so it cannot be hooked to its editor the way the date picker is. Its Value hands back whatever null marker the editor holds instead of Nothing. The editor exposes no three-state ReadOnly setting, no BindingField and no display format. Scripts and designers need to set these the same way on every input control, so the numeric one should match the date and combo editors.

Today NumericComboBox keeps a private _editor of type NumericEditor2, but no constructor fills it. Its Value getter returns BaseControl.Value as is, so a null marker from the editor leaks through to callers. The DateTimePicker is getting the same treatment. I'll add a Friend New(name) that creates the NumericEditor2 and calls Attach. I'll also add a Shadows BaseControl typed as NumericEditor2, so the wrapper reaches the editor without casts. The Value getter will wrap the editor's value in NullToNothing. The setter still passes the value on untouched, so conversion stays in the editor, as the doc comment says.

On NumericEditor2, SetReadOnlyProperty already maps _readOnly to MyBase.ReadOnly. I'll add a Shadows ReadOnly property of type BooleanEnum that only stores _readOnly, leaving SetReadOnlyProperty to push it to the box, as its doc comment says. BindingField is a plain string store, as in ComboBoxEditor and DropDownEditor. FormatString stores the pattern and refreshes Text through FormatValue(Me.Value), so a format set later takes effect at once.

The FormatValue override should fall back to MyBase.FormatValue when the pattern is empty or the value is not IFormattable. That covers null and values such as strings that are not IFormattable. I'm keeping it the same as DropDownEditor's override instead of inventing a different rule. Passing Nothing as provider means the current culture is used, so tests should not assume a fixed decimal separator.

Tests should pin down:
- "0.00" on 3.5 shows 3.50.
- A null value still goes through the base formatter.
- The wrapper's Value returns Nothing for a null editor value.
- Setting ReadOnly alone does not change MyBase.ReadOnly until SetReadOnlyProperty runs.